The alert configuration listing (WF/AlertConfigListing.aspx) has no UI test that covers deleting an alert from its row. No test shows that an alert saved through Add New can be found by its title and removed with its row's Delete button. No test checks that deleting it also removes its recipient-group links. A regression on this path could leave orphaned rows in SETUP_ALERT_CONFIG_GROUP or break the delete link without anyone noticing. I want a UX test that follows this path end to end and checks both the on-screen message and the database afterwards.

The UX test class already has tests that drive pages through Open, PostBack, Get and Click and then check labels and database rows. The nearby work-flow assignment test is one example. None of them exercises the alert listing's delete. Saving an alert with group recipients probably writes a row to SETUP_ALERT_CONFIG and one row per ticked group to SETUP_ALERT_CONFIG_GROUP. The delete path is what has to clean up both, so that is what I need to prove.

For a real recipient, I insert a SETUP_EMP_GROUP row keyed by NewKey(). From the listing I press btnNew. Then I post back ddlAlertOn set to "1" with the group radio buttons selected, so the GridRecipient grid renders. I pull the checkbox name for my group from the HTML with a regex that matches the cell containing the key. Then I save with the full set of fields: title "Alert " + key, dates, field EMP_DOB, days, delivery type, admin email, and that checkbox ticked. I assert the label reads "Record Saved Successfully."

Next I go back to the listing URL I captured earlier and search by title, so the row is found the way a user would find it. I pick the lnkDelete that follows the cell with the title and use the existing Click helper. I could seed the alert directly with SQL instead. Going through Add New means the group rows are whatever the save path really writes, which keeps the delete honest about cascading. The message to assert is "Record Delete Successfully." with that exact wording, as the page emits it. The other delete tests use "Deleted", so I must not normalise it.

The test then pins down two things. Zero SETUP_ALERT_CONFIG rows remain with that title, and zero SETUP_ALERT_CONFIG_GROUP rows remain with EMPGRM_ID equal to the key. The finally block removes group links, the alert and the employee group even if an assertion fails part way, so reruns stay clean. The edge cases are these. The regex is non-greedy, so it takes the first delete after the title. The unique key keeps the title search from matching some other alert. Nothing in production code needs to change for this test.